The comment captcha currently sends its answer to the browser in a cookie, so a visitor or script can read the code without looking at the image. The code should stay on the server, and each code should work for only one submission.

Right now the image page builds a System.Web.HttpCookie named after CookieName, puts validateCode in it, and appends it to the response. It also works out a strDomain from the request authority that nothing uses. CheckDrawImageCookie then compares the input against that cookie, so the answer travels with the image. I'll keep the code in Session under the same CookieName key and drop the cookie and the unused domain code. The checker reads from Session and removes the entry before comparing, so a code can be used once, whether the guess is right or wrong. A missing entry still just fails the check.

Both pages need session state available, which is worth a look. The test should check that the browser gets no RecommentCookie and that a wrong code returns "验证码不正确". Since the test can no longer read the code, it saves the comment directly and then checks the count, the hidden-until-approved listing and approval.